When getCyraNexCamInfo is called with a camera address that cannot form a URI, such as an empty one, it throws instead of answering. Callers treat false as "the camera did not answer", so an unset or blank address should also give false rather than an exception.

Right now getCyraNexCamInfo hands everything straight to CyraNexPTZ.setCommand and returns whatever it returns. setCommand probably builds a URI from serverIP, serverPort and path. With an empty serverIP that construction throws UriFormatException, and the exception escapes to the caller. The documented contract only promises true when a reply was read, so a caller checking the bool gets an exception it does not expect.

I'll wrap the call and turn UriFormatException into false. I'm catching only that type, because other failures may mean something different and should still surface. I could validate serverIP up front, but that would only cover the empty case and would repeat URI rules that the Uri parser already applies. The doc comment needs a sentence saying an address that makes no URI answers false. A test should call it with "" and port 80 and expect false. I should also check whether setCommand's other callers have the same exposure.